Running the base/reference field switch on one report of a BPStatement should touch only that report's rows. At present, switching a second report of the same statement may disturb the rows of a report already switched, which corrupts its AmountBase figures.

The test already saves one report of a statement, calls SwitchBaseRefFields on report 1 and checks that AmountBase reads 140;0;100;140. The likely cause of the problem is that the switch, or the cleanup done before it, selects rows by statement rather than by report. If so, a second switch would overwrite or remove the first report's rows. I plan to look at how SwitchBaseRefFields picks its rows and limit it to the report ID it is given. Widening the statement-level delete is not the answer, because it is the thing that hurts sibling reports.

The test should save a second report for 2024 and check that the save returns an empty message. It should then switch report 2 with RptCurMode set to REF, a different mode from report 1. Afterwards the first report's AmountBase column must still read 140;0;100;140. The next step in the test clears EndDate, so this check has to run before that.